When the player tries to buy in the lantern crystal trade without enough gold, the tip box shows a raw localization key ("Lantern short of money: Goods gold") instead of a real message. Players should see readable text that says they lack gold, and the UI tests should check for that text.

In the lantern crystal trade test, the player's money is first brought down to 800. The test then clicks the second trade prefab and waits until the TipsBoxControl tree contains "Lantern short of money: Goods gold". That string is a key-like placeholder, not wording a player should read. The same thing happens elsewhere: the time egg, quest reward and create-role tips also show placeholders. Those tips are getting real sentences, so this test has to look for the real sentence too. Here that sentence is "You have too little Gold."

I am changing only the expected string. The flow stays as it is: wait on Until, click m_OkButton, then assert the crystal count is still nCrystals + 5. I could match on a shorter piece of the text, but that would let a placeholder slip back in without the test noticing. The exact full string pins down what the player actually sees. The localization source for this tip probably still needs to be checked so that it produces exactly this text.